Loading a Vision setup file reports its outcome with result names that are misspelled, overlap, and don't match the shared ImportSetupResult set. A missing file is reported as "not a setup file." Callers need one consistent set of outcomes: success, the file couldn't be read, or the format is invalid.

The static loader currently sets NotSetupFile when inPath is empty or the file doesn't exist. That mixes up "couldn't read it" with "it isn't ours." An unrecognised extension yields UnknownFileFormate. The binary path in the setup file class returns InvalidFileFormaret for a non-zip and UnknownFileContent when no text setup sits inside the archive. The names are oddly spelled and split one idea, a bad format, across three values. I map a missing or empty path to FileReadFailed. The unknown extension, the non-zip file and the archive without a setup stream all become InvalidFormat. The success check compares against Success instead of Succeeded.

I could keep a separate value for an archive with the wrong content. Probably no caller acts differently on it, so I fold it into InvalidFormat. Any other code that still uses the old names needs a look and has to move to the new ones. A test should load a plain text file named .vse and an archive holding only notes.txt, and expect InvalidFormat from both.